Second-level document headers in the tree are ordered by their SecondLevelId. Reordering them overwrites that id with the item's position. Ordering should come from a dedicated order field, so that reordering no longer rewrites the header's identity and its id stays stable.

When the tree is built, the DocumentHeader_L02 children of each level-one header are sorted by SecondLevelId. After the user moves items, the reset loop walks DH_L02_Items and writes i + 1 into SecondLevelId, then calls Save. So one field does two jobs, identifier and display position. Any reorder rewrites ids, which probably breaks anything that refers to a header by that id. I am switching both places to the OrderID field, sorting by it on load and assigning it in the reset loop. OrderID is a short, so the index needs a cast, (short)(i + 1). That caps the count at the short range, which is far above any realistic number of sibling headers.

I still need to check the rest of the code. Any place that creates new L02 headers should probably set OrderID. Existing rows may hold default or duplicate OrderID values, which would give an unstable order until the first reorder. A test should reorder the items and then confirm two things: the SecondLevelId values stay the same, and OrderID runs 1..n in the new order, which a reload preserves.